The private helper in the EGFR analysis step that counts scale peaks in a sequence region has a misspelled name ("Peakas" instead of "Peaks"). This makes the code harder to read and to search for. The name should be spelled correctly, and behaviour must not change.

GetNrOfScalePeakasInRegion is a private static helper. It takes the ComputeScaleAndDropOffInData input and a SequenceRegion and returns how many scale peaks fall in that region. In this file it is called where out-of-phase regions are checked: the result lands in nrOfScalepeaksInRegion, and the stretch search runs only when that count is 0. The "Peakas" typo makes the method hard to grep for next to its correctly spelled neighbours. Renaming it to GetNrOfScalePeaksInRegion fixes that, and its body stays untouched.

Because the method is private, only callers in this class can reach it. I need to rename the definition and the call site in the out-of-phase branch together, and check the class for any other callers. I'll leave the local variable's lowercase "peaks" alone so the change stays narrow. There is no behaviour to test beyond the project still compiling and the existing analysis tests still passing.